Several things in the rebuilt battle scene do not behave like the game. Grenades do not arc onto the target. Every shot has gravity, so arrows and bullets drop instead of flying straight. The grayscale "hide" filter on the camera turns itself off because it has no shader. The end canvas also has problems: the tutorial cannot find the relive layer by name, the team result rows and the win/fail marks are not under the second end layer, and the marks show from the start. The tutorial scene also needs to reuse the battle scene.

Right now Register only registers the scene and the prefabs and leaves gravity at its default. CreateBullet throws a grenade upward at 50 times half the flight time. That only lands at the intended range if gravity is 50 downward. So I set Physics.gravity to (0, -50, 0) once in Register. I prefer that to changing the bullet's launch math, which encodes the project's gravity.

Shot currently adds a plain Rigidbody. With the stronger gravity, every arrow and bullet would fall out of the air. I set useGravity only when T is BombAttack, because only the grenade should fall. Using Engine.Add with a configure callback matches how the other components here get set up.

On the camera, Grayscale is added disabled but with no shader. Its Start probably disables the effect when the shader is missing or unsupported, so hiding would never gray the screen. I load "Hidden/Grayscale Effect" from Resources in the same callback. The art stays a placeholder.

On the end canvas, the tutorial looks up EndCanvas/ReliveLayer/Image, so reliveLayer needs the name "ReliveLayer". The team rows (Content_blue, Content_red), resultLayer and the four win and fail images belong under endLayer2. That way showing endLayer2 shows the team result. The marks start inactive so that only the one for the result appears.

The new Guidance scene calls BattleScene.Build and then adds its own canvas, so Build has to become internal rather than private.

Tests should pin these behaviours down. A grenade shot should use gravity and a bow or gun shot should not. The relive layer should appear after a death and carry its name. A team end should show the right mark while the others stay hidden. The tutorial scene should build on top of the battle scene.